The options radar indicator always calls Deribit at a fixed base address for both the option book summary and the DVOL volatility data. Users who cannot reach that host directly, for example through a regional block, a mirror or a proxy, cannot use the indicator at all. The base address should be a user setting whose default is the current one, so existing setups keep working unchanged.

In OptionenRadar the background fetch builds two Deribit URLs from a literal host. One goes to get_book_summary_by_currency for BTC options. The other goes to get_volatility_index_data, with a start timestamp 93,600,000 ms before the end and a resolution of 3600. Because the host is baked in, nobody can redirect these calls. The same need exists in the Gamma, GammaMaerkte, Oi and Gefangen indicators, which call Deribit, Binance Futures and Nasdaq, so I am treating it the same way in each. The approach is a plain string property with a DisplayName that continues the numbering ("9. Adresse Deribit") and defaults to today's host. Both URLs become that property followed by the unchanged path and query.

I am keeping this to a per-indicator base address rather than a shared setting or making the whole URL editable. That keeps the settings simple, and the API paths stay under my control. One edge case: a trailing slash typed by the user would produce a double slash. Trimming it is worth considering but is not required to solve the problem. A test should check that the default produces exactly today's two URLs and that a custom base is used for both requests.